When the player walks out of one region and into another, the segments loaded for the old region stay loaded. They should be unloaded when the current region switches. Otherwise stale geometry from the region being left lingers in the world and keeps building up.

Right now the update loop checks RegionLocationHelper.IsWithinRegion against SpawnDistance. If the player is outside, it picks the nearest region and assigns _generatedWorld.CurrentRegionId. Nothing touches _worldGenerator.LoadedSegments at that point, so the old region's segments stay resident. LoadedSegments holds only segment positions. To unload one I need the actual Segment, which means looking the position up in a region's Segments. That has to happen before CurrentRegionId changes, while _generatedWorld.GetCurrentRegion() still returns the region being left. After the reassignment the same positions would resolve against the new region's segments, which is wrong. So I unload first and then update the id.

I compare against startingCurrentRegion so that falling back to the same nearest region does not unload everything. I iterate over a ToList() copy because UnloadSegment probably removes entries from LoadedSegments. A loaded position missing from the old region's Segments would throw, so that needs a look. A test should move the player across a region boundary and check that LoadedSegments holds nothing from the old region.